The pay "worthless zero" enumeration and the predefined month spec enumeration are data contracts, but some of their values are not part of the contract. Those values cannot be serialized or deserialized, so they fail when sent across a service boundary. Every value of both enumerations should round-trip, and the doc comments should describe the members rather than their attributes.

Both enums are marked with DataContract. Under that scheme only members marked EnumMember belong to the contract, and the serializer rejects any value outside it. In PayWorthlessZeroEnumeration no member is marked. That covers KeepZero, which carries only WebExpositor, plus ConvertToSpace, Remove and the newer No through Yes. So none of its values can be written. In PredefinedMonthSpecEnumeration the other members are already marked, but NotPredefined = 3 is not, and the summary says so outright. A month spec holding that value would fail to serialize.

I considered removing DataContract so that all members count implicitly. That would make these two enums behave differently from their neighbours, and it would change the contract shape. I am adding EnumMember to every missing member instead. The numeric values and the WebExpositor on KeepZero stay as they are. Because the wire names default to the member names, there is no renaming. The two summary comments describe the missing attributes, so they need rewording: one now mentions only WebExpositor, and the other describes what NotPredefined means. A test should serialize and deserialize every value of both enums with DataContractSerializer, with NotPredefined and the new members No through Yes as the key cases. Whether clients on the other side expect these values probably still needs a look.